Several spots in CHouse3D store a value in a local variable and use it only once on the very next line. Examples are the undo/redo status JSON, the finetuning_3DProduct JSON and the drag-move camera offset. This adds noise to methods that are already long. The request is to tidy these up so the code reads more directly, in line with the same cleanup in the related classes. Behaviour, including what is sent to the UI, must stay the same.

Three places in this part of CHouse3D create a local that is read exactly once. The first is undoRedoDisplayStatusDataStr, which holds the serialized undo/redo status before it goes to CSencesController.Instance.fnUndoOrRedoDisplayStatus. The second is json, built from ct after methodType is set to "finetuning_3DProduct" and passed to CUserInterface.userInterface.fnModifyProduce3D. The third is changeVector3, computed in the drag-move handler as screenPos minus mouseLastPoint and then subtracted from _3DCamera.transform.localPosition. In each case I can put the expression straight into the call or the compound assignment. Evaluation order does not change. ToJson still runs before the call. The offset is still worked out from the old mouseLastPoint before mouseLastPoint is reassigned on the next line, so the camera moves by exactly the same amount. None of these locals is referenced later in the code shown, but I should check each one's scope before removing it.

The same pattern is being cleaned up in RenderLight, DrawWallSizeInfo, CheckCabinetCollider and the other CHouse3D partial, so this keeps the style consistent. I am deliberately not touching the duplicated expression used to rebuild mouseLastPoint. That would be a separate refactor. A test does not need new logic. It only needs to confirm that the undo/redo payload, the finetuning payload and the camera position after a drag are identical to before.